The personal information page does not build in this tree. Its navigation code names edit screens that do not exist here, and it depends on helper members that are not defined. Even the rows whose screens exist are routed wrongly. The alternate email row opens the primary email editor instead of UpdateAlternateEmailViewModel. The home phone, work phone and add-phone rows all push one shared phone screen, even though work phone has its own WorkPhoneViewModel. I want the page to compile and be resolvable. Each row should open its own screen. Rows whose screens are not ready yet should report an unmapped destination rather than open the wrong editor.

Right now PersonalInformationViewModel pushes edit screens by type through _navigationService.PushAsync. It then checks the result of ApplyQueryAttributesAsync against the same type before calling TryRemovePreviousPageAsync. The types it names follow a naming scheme this tree does not use: UpdateEmailAddressViewModel, UpdatePhoneViewModel, UpdateAddressViewModel and the various financial and employment Update* screens. The screens that do exist are PrimaryEmailViewModel, UpdateAlternateEmailViewModel, PrimaryPhoneNumberViewModel and WorkPhoneViewModel. So the file fails on unknown types, and it also calls members such as RegisterReloadPage, GetCancellationToken, NotifyDataRefreshed, FormatAddress and the profile labels, which nothing defines.

I don't want to rename every call site or rewrite the navigation. Instead I'll add using-aliases at the top of the file. UpdateEmailAddressViewModel maps to PrimaryEmailViewModel and UpdatePhoneViewModel maps to PrimaryPhoneNumberViewModel. Every screen that doesn't compile yet maps to PersonalInformationBaseViewModel. That covers AlternatePhoneViewModel, AddressViewModel, MaritalStatusViewModel, DependentsViewModel, the Financial screens, EmploymentInformationViewModel, HomePhoneViewModel and AddPhoneNumberViewModel. No page is mapped to the base type, so those rows will report the unmapped destination instead of landing on an unrelated editor. When a real screen joins, its alias line is deleted and the call sites stay as they are. I'll leave a comment on the aliases saying they stand as the base until they join.

Some call sites do need to change, because their routing is wrong rather than just misnamed. The alternate email row has to push UpdateAlternateEmailViewModel, not the primary email editor. Work phone should push WorkPhoneViewModel directly. Home phone and add-phone currently share UpdatePhoneViewModel, which would now be the primary phone screen. They each need their own name, HomePhoneViewModel and AddPhoneNumberViewModel, which fall to the base for now. In every case the `is` check after ApplyQueryAttributesAsync has to name the same type as the push, or the previous page removal won't line up.

There is one edge case I need to think through. For the aliased rows, `is HomePhoneViewModel` really means `is PersonalInformationBaseViewModel`. That check would match any edit screen deriving from the base. Since the push itself should fail to map, the result is probably null and the method returns early. Still, I should check what PushAsync gives back for an unmapped type, and make sure it doesn't throw inside the command.

For the missing members, I'll make the class partial and put them in a companion file. RegisterReloadPage subscribes to the page's key and to AppConstants.UpdatePersonalInformationData from PersonalInformationBaseViewModel, then runs the reload once. GetCancellationToken cancels the previous load when asked to renew. NotifyDataRefreshed raises a blanket property change on the main thread. The other pieces are the error alert, the title setter, an address formatter, and the Profile, Name and DateOfBirth labels from the resource manager. The constants the page uses also need a home: TextConstants with the Home and Work identifier codes, FullScreenConstants, PageTitleConstants, PreferencesKeys, RemoteConfigFlags and GeneralProcessor. PageAnimation needs an enum as well. In the container I'll register PersonalInformationViewModel, PrimaryPhoneNumberViewModel and WorkPhoneViewModel next to the two email screens. The primary phone page also needs its text-changed handler, which validates input and enables the submit button.

A test should pin down the routing. The alternate email row pushes UpdateAlternateEmailViewModel with EmailAddress2's value. The work phone row pushes WorkPhoneViewModel with a Phone2 and the Work identifier, and passes an empty Phone2 when AreaCode is null. Home phone and add-phone rows should produce the unmapped-destination outcome, not the primary phone screen. It would also help to check that a second load cancels the first load's token, and that an UpdatePersonalInformationData message triggers a reload.